Grids that list suppliers currently show every supplier the same way, even suppliers the current user is not allowed to see. Those rows should look different, greyed and in italics, so the user can tell at a glance which suppliers are outside their visibility.

The grid extension class already holds small drawing helpers such as NeedStrikeOut and StrikeOutIf. They work on RowCellCustomDrawEventArgs and compare the column being drawn. Nothing in it marks a supplier as hidden from the user. I want one shared helper so each page styles such suppliers the same way. Copying colour and font code into every page would let them drift apart.

I'll make the helper take a DevExpress AppearanceObject rather than the event args. That way it works from RowCellStyle, RowStyle or any custom draw handler, which is why it needs DevExpress.Utils. It sets ForeColor to gray. It builds a new Font from the existing one and adds Italic to its style, so bold or strike-out already set stays in place. If the appearance has no font, it falls back to SystemFonts.DefaultFont. The pages that know a supplier's visibility still need to call it. A test should check that an existing Bold style becomes Bold and Italic and that a null font does not throw.